The sample-merge service checks that all samples share species and client by comparing boolean results to false. This reads awkwardly and draws style warnings. It should be tidied to idiomatic boolean checks, with the merge validation behaving exactly as it does today.

In the merge service, `igualEspecie` and `igualCliente` come from `TrueForAll` over `muestrasAUnificar`. The first compares each sample's `Especie?.EspecieId` with the reference species, and the second compares each `Cliente?.ClienteId` with the first sample's client. Each result is then tested with `== false` before throwing `DistintaEspecieException` or `DistintoClienteException`. Both variables are plain non-nullable `bool`, so `== false` and `!` mean the same thing. The comparison only adds noise and trips analyzers. That would change if someone later made these nullable bools, but nothing here does.

I'll switch both checks to negation. I'm not inlining the `TrueForAll` calls into the `if` statements, because the named locals document what each check means. I'm also leaving the null-propagating id comparisons alone, since changing how null species or clients match is a behaviour change and belongs in separate work. Existing tests for mismatched species or client should keep passing unchanged. They need to confirm each exception is still thrown and that a matching set still gets through.